Trace view time labels show the sub-millisecond part wrongly. A value of 5.007 ms is shown as "5.7ms", and 300 ms as "300.0ms". The fraction is not zero-padded, so labels misstate the time. Labels should always carry three fraction digits, such as "5.007ms" and "300.000ms".

Both formatting paths in this view, the cursor/tooltip tick string and the axis label for spans under one second, build the fraction from dMicrosecond % 10000 / 10. Ticks % 10000 is the part below one millisecond, and dividing by 10 gives microseconds in the range 0–999. That integer is then put out with a plain ToString(), so 7 µs prints as "7" and the decimal reading shifts by two orders of magnitude. The fix is to format that value with "000" so it always has three digits. I'd rather do that than change the arithmetic or go through a double with a "F3" format, because the integer math is already right. Only the padding is missing, and a double would risk rounding.

The same pattern exists in the WCLPlot formatting code. That needs the identical change so the two views agree. Tests should pin 50070 ticks to "0s5.007ms" and, on the short-span axis, to "5.007ms". The existing expectations change from "300.0ms" to "300.000ms" and from "1s500.0ms" to "1s500.000ms".